The operation-name table in the debug helper's view model knows operation IDs 2 through 6 (create, delete, modify, freeze, unfreeze), but not 7, which means "clear". A frame carrying operation 7 gets no readable name, so the clear operation should get one like the others.

Today `operationDic` maps IDs 2 to 6 to "Create", "Del", "Modify", "Freeze" and "Unfreeze", and the summary comment lists the same five in Chinese. Operation 7 (clear) has no entry, so whatever reads this table probably gets no name back, or falls through to some default, when 7 arrives. The smallest fix is to add 7 → "Clear" to the existing dictionary and extend the comment to match, rather than special-casing 7 somewhere in the parsing code. That keeps a single lookup table.

The values here look like language keys rather than display text. If so, "Clear" probably needs entries in the zh-cn and en-us language files, and that still needs a look. The test that compares code keys against both language files is the natural check: it should fail if "Clear" is missing from either file. I leave `createDic` and `commonDic` as they are. Whether a clear result reuses `commonDic` still needs checking.